On the helm tracker page, the crew totals list and the stint log list should draw their rows with the same item views the rest of the app uses. Today each list uses its own row builder, so these rows can look and behave differently from the matching rows on other pages.

Right now HelmTrackerPage builds TotalsList with a DataTemplate that wraps CreateTotalsItem, and LogList with one that wraps CreateLogItem. The same kind of switch is going on across other pages: MarkPingPage and OtherBoatsPage are moving to shared or renamed templates, and other list pages are getting their item templates set in code. For this page I'll point TotalsList at CreateUserRow, wrapped in a DataTemplate, and hand LogList the DataTemplate that BuildStintTemplate returns, instead of keeping the per-page builders. I still need to check that CreateUserRow and BuildStintTemplate exist or get written, and that they match what the page expects.

The main risk is the binding paths. The totals and stint items have to expose whatever properties CreateUserRow and BuildStintTemplate bind to. If they don't, the rows render blank and the bindings fail with no error. Any event handlers wired inside the old builders also have to carry over. If nothing else uses CreateTotalsItem or CreateLogItem after this, they can probably go. A test should load the page with a few totals and log entries and check that each row shows the right text.